The statistics menu shows every provider's entries as one unbroken list. Nothing marks where one provider's statistics end and the next begin, so the figures are hard to read. Each provider's group should appear under that provider's own title, in provider order.

Right now `UpdateEntries` resets `previous` to null. It then walks `statisticsManagers.SelectMany(provider => provider.GetStatistics())`. Each `IdObject` either updates the text of an existing entry with that id, or creates a new entry just after the previous one. Providers already expose `GetTitle()`, but nothing uses it here. The simplest fix is to prepend an `IdObject` to each provider's sequence whose id and text are both the title. The title then goes through the same create-or-update path and lands just before that provider's first statistic. This avoids a separate header widget and separate bookkeeping for headers.

There is one edge case. The title string doubles as the id, so it could collide with a statistic id or with another provider's title. It probably needs a look to keep titles unique. I also update the comment to say that entries follow the title. A test should pin the order (title, then that provider's stats, for each provider) and check that a repeated refresh does not duplicate the titles.